When a sorted document search is routed to the SQL store, it fails. The SQL store now answers sorted searches, but its result type does not match what the indexer's sorted-search method returns. Sorted searches should work and return the usual result regardless of which storage backend serves them.

In the DigitalStorage indexer, SearchDocumentSort fetches the storage for indexName and STR_COMPANY from StorageTypeList. It assigns that storage's SearchDocumentSort result directly to a DigitalStorage QueryViewerRows. Unlike the other searches, it never checks the engine name. That works for backends whose result already has the indexer's type. The SQL store is now getting an override of SearchDocumentSort that delegates to SearchDocumentMultiReturn, and its rows are probably StorageBaseEntities.QueryViewerRows. That type does not convert to the indexer's QueryViewerRows, so the direct assignment breaks.

Adding an engine-name branch like the other searches would change this method's documented behaviour, so I'll keep it engine-agnostic. I'll hold the result in a dynamic. If it is a StorageBaseEntities.QueryViewerRows, I build a DigitalStorage QueryViewerRows from rows, sizePage and totalHits. Anything else passes through as-is. I still need to check that those three fields make up the whole type, and update the method's comment. A test should route to the SQL store and confirm all three fields come back intact. It should also confirm that a non-SQL backend's result passes through unchanged.